The library cannot yet give callers the joined GCP Pub/Sub and HTTP integration messages of the `WeldeNor.Api.As.External.Api` package, such as `GetGCPPubSubIntegrationResponse`, `GCPPubSubIntegration` and `DeleteHTTPIntegrationRequest`. In that package the application id is a 64-bit number, not a string. These messages need to round-trip through the wire format and print as protobuf JSON like the existing messages do. They also need to sit next to the `Weldenor.Api` types in one source file without breaking code that already uses types such as `IntegrationListItem` and `IntegrationKind`.

Today the integration tests import `Weldenor.Api` but not `WeldeNor.Api.As.External.Api`, and use `IntegrationListItem` and `IntegrationKind` by their short names. They build a `ListIntegrationsResponse` with an HTTP item and a GCP Pub/Sub item, round-trip it, and check the JSON. To cover the joined messages, the file also has to import `WeldeNor.Api.As.External.Api`. That namespace probably declares types with the same short names, so the unqualified references would become ambiguous and stop compiling. I will fully qualify those uses with `Weldenor.Api.` rather than add aliases or move the new test into a separate file. That keeps every integration test together and makes clear which namespace each type comes from. `ListIntegrationsResponse` itself I leave unqualified, and the compiler will tell me if it clashes too.

The new test needs to pin down the things that differ from the string-id messages. `ApplicationId` in this package is a 64-bit integer, and protobuf JSON prints 64-bit values as quoted strings. So I expect `"applicationId": "42"`, and a negative id on `DeleteHTTPIntegrationRequest` should print as `"-7"`; that covers the sign handling in the encoding. On `GCPPubSubIntegration`, the fields `credentials`, `projectId` and `topicName` should appear in camelCase and in field order, nested under `integration` in the response. I use the shared `RoundTrip` helper so encoding and parsing are both exercised before I compare strings.

Elsewhere, the gRPC `ApplicationService` base takes these same request types. For example, its Pub/Sub create method takes `CreateGCPPubSubIntegrationRequest`. The service tests call through a channel and need this namespace imported as well. Any other file that mixes both namespaces probably needs the same qualification, and that still needs a check.